In PowerPepper, the loop that speeds up pooled NPC units holds each unit in a local variable named `act`. The name says nothing about the value, which is an NpcController taken from npcControllerTable. That makes the speed, attack-speed, heal-speed and animation changes harder to read than they should be. I want the local renamed to something that says it is the unit being changed. Gameplay must not change: every pooled unit should get exactly the same adjustments it gets today.

PowerPepper walks objectPoolTable[0] and, for each pooled Transform found in npcControllerTable, fetches its NpcController. If that controller is not null, it raises speed by defaultAmount (0.3). It lowers attackSpeed and healSpeed by the same amount, clamped between 0.1 and 100. It raises animationWalkSpeed by half that amount, copies that value onto the "walk" clip, and bumps the "attack1" and "attack2" clip speeds when those clips exist. All of this goes through a local called `act`, which reads like an action rather than the unit being changed. In a loop this dense, that costs the reader.

I'm renaming `act` to `unit`, since it names what the value is. I considered `npc` or `controller`. `unit` fits best because the comment just above already speaks of "pooled units". The variable is still declared once outside the loop and reassigned on each hit, exactly as now. Moving the declaration inside the loop would be tidier, but it is a separate change and not needed for this one. NpcFadeMaterial in NpcController has the same problem with a vague `tempValue` local, so I'm renaming that one to `fade` in the same pass.

This is a pure rename, so the null check, the clamp bounds and the attack-clip null guards all stay as they are. The only risk is missing one occurrence. A leftover `act` would fail to compile, so the compiler catches that. A quick check after the pepper power-up should show pooled units spawning with the same boosted speeds and animation rates as before.